The administration screens have no end-to-end coverage, and some fail in real use. In the authority master, "add" can end up editing an existing row, so taking a level already in use is not refused properly. Saves that run inside a transaction can fail. Values set on the corporate-settings screen, such as a default colour, are not always saved. A new user, with their menu permissions, should be able to log on and see exactly the menus they were granted. Forced password change, month locking and authority levels should also work from start to finish.

I want tests that run whole workflows through the real forms, as an administrator would, and then check the database and the next logon. The first test adds a user through the user master with authority level 1. It restricts data backup to level 99 in authority provision and opens the "processing flag release" menu to level 1 in the menu master. It then logs on through FormMain and FormLogOn as that user. The expected result is that slip input and the flag release are enabled, while backup and the user master are disabled. The test puts Configuration.LoginUserID and AuthorityLevel back to 1 and 99 at the end, so later tests still run as the administrator.

Writing these tests shows where the forms go wrong. In the authority master, and in a similar maintenance form, the "new" mode calls bindingSource.AddNew() and assumes the current position moves to the new row. When the list is sorted, the new row's index may not match what the bound controls show. The entered level and name can then go to an existing row, and the duplicate check ("権限レベル1は既に使用されてます") sees the wrong row. I will set Position from IndexOf the object that AddNew returns. That is simpler than looking the row up again by key, and it works because the new row has no key yet.

In the authority master and data-lock saves, the table adapter's connection is closed inside the TransactionScope before Complete is called. Closing an enlisted connection before completion probably causes trouble with the ambient transaction. I will move the Close to after the using block ends. The comments about Complete stay as they are.

The other problem is values that are never written back. Form.Validate() only validates the active control. On the corporate-settings form, the colour buttons change controls on a tab page that does not have focus, so EndEdit never sees their values. I will use ValidateChildren(ValidationConstraints.None) there so that every bound child is pushed. The same applies to the form whose Save calls Validate() before EndEdit. On that form the delete checkbox binding relies on the default update mode, and the code toggles Checked on purpose to set a default. I will make the binding explicit with OnValidation and a null value of false, so a new row gets a proper DeleteFlg.

For the tests, dialogs are captured with DialogWatcher. I assert that only confirmation prompts and the expected messages appear, which stops silent errors from passing. The forced-password test checks four things: the current-password box is hidden, the new password is stored, the old one is refused with "ログインIDまたはパスワードが一致しません", and the new one logs on with level 99. The data-lock test sets Configuration.Year and RowMHoujin the way FormMain would. It locks 集計ID 10 for division 1 and expects "ロックされている期間には登録できません。" when a slip dated 2025-11-10 is entered. Afterwards no J仕訳Head row may exist for that date. The finally block deletes the LockMonth row.

The corporate-settings test expects three things: saving the default colour closes the form, Color01 becomes 12582847, and closing without changes asks nothing. The authority test expects level 1 to be refused and level 50 to be saved as "経理", with "一般" still on level 1. Menu-master edits go through ActionFnKeyPress using reflection, because that form handles function keys differently from the others.